Several explanatory comments in the Game code run past the line width the rest of the code keeps to. Examples are the road-cycle note in the update logic and the touchPressed summary. Long lines are hard to read in side-by-side views and narrow editors. These comments should be re-wrapped to fit, with the wording and all behaviour left unchanged.

The road-recycling block has a comment that explains how a cycleOffset between 150 and 175 moves road2 to z = 200 * (1 + nowd). That comment spills over the usual width. So does the XML summary on touchPressed, which describes fixed hit boxes above width 500, scaled boxes below it, and rushTouched. Nothing in the code is wrong; only the comment layout is. I re-break each comment at word boundaries so every line fits. I keep the text exactly as it is: no rewording, and no fixing of the "25 to 50 units" phrasing. That keeps the change purely cosmetic and easy to review.

The summary has to stay inside the /// <summary> element, and each continuation line keeps the /// prefix so the documentation output is unchanged. Matching overlong comments elsewhere, such as the hit notice, stat windows, GamePDL's coin rows and emitter note, and the gamble init comment, get the same treatment. No test is needed, because no executable line changes. A build just has to confirm that the doc comment still parses.